The line-splitting tool and the neighbouring line-calculation helpers no longer compile against the current geometry and CAD libraries. Namespaces have moved, several MeetPointDef values and the intersection perform mode were renamed, some station and distance lookups now return their results through out parameters, and removing a CAD object now expects an argument. The project needs to build again against these libraries. The tools should behave as before: picking a line and two cutting lines still splits it, and station, intersection and height lookups still return the same results.

Right now the split command takes three picks through tool.SelectObject with the fully qualified garvotor_cmInternalData.UserInterface.cadDataCurveNamedLineSpecialVersion type. It removes the first line with RemoveObject() and adds the pieces that GetSplittedLines returns. GetSplittedLines intersects the line with each cutting line through CadModuleFunctionLineCalculation.GetCutPoints, passing MeetPointDef.free so that every intersection is kept. The station helpers call GetStationByPoint and GetStationRange with ref arguments. All of these references follow the old library surface. The garvotor_cmInternalData namespaces no longer exist, so the build fails at the usings, at every cast, and at the enum and parameter mismatches.

So I am porting to the new API, not changing behaviour. I drop the dead usings and refer to cadDataCurveNamedLineSpecialVersion unqualified. It probably resolves through one of the remaining usings such as valtenia, but I still need to confirm there is exactly one such type in scope so the casts stay unambiguous. I could add a new qualified using or an alias. Plain names match what the sibling files do in the same pass, though, so I will use those.

The enum renames need the most care, because a wrong mapping compiles but changes results. The shared helper treats its "accept every cut point" mode as a special case. Its default and that check move together from free to MeetUndefined, and the split tool's explicit free arguments become MeetUndefined as well, which keeps the split accepting every crossing. Elsewhere I map OnlyOnLine, ExistMeet and InsideLine to MeetAbsolute, Unlimited to MeetUndefined, and AroundLine to MeetRelative. The perform mode auto becomes AllPoints. I am inferring these from the names, so I should check each one against the library documentation. That matters most where the helper filters by exact match, because a wrong value there silently drops points.

Switching from ref to out changes a small edge. In the station-by-point lookup, station is still assigned only when GetStationByPoint returns true, so a failed lookup leaves it as it was. The pre-initialised distance and side values become redundant but do no harm. In the range helper, though, exec is ignored and end is returned regardless. With ref, a failed GetStationRange left end at 0. With out, end is whatever the callee writes. I probably want to check what the library assigns on failure and not assume it is still 0. RemoveObject now takes a parameter, and I pass null. What that argument means is not clear to me. It may be an undo or command context, so I will look at whether null keeps the old plain removal and what the bool result reports.

Other files move with this one. The shared intersection helper, the segment cut-point and perpendicular code, the surface horizon intersection, the height interpolation with its IF_GetZCoordOnPoint and GetZCoordOnPoint calls, and the InputKind check in the segment selector all need the same treatment. The places that are not shown still need a search for any remaining old enum names or qualified namespaces.

A test should split a line crossed by two lines and check that the original is removed and the expected number of pieces is added. It should cover a crossing exactly on a shared vertex, which must still collapse within 0.00001 into one point so that no zero-length piece appears. It should also pin down that GetCutPoints with the default mode returns every intersection while MeetAbsolute keeps only matching ones. Finally, the station helpers should return the same values as before, both for a point on the line and for one where the lookup fails.